The EUBP DSLA check reports a company-number error (DSLA090) when a valid DSLA carries its DSAN's client name at position 63. That field is only a company number in the DSBN. In the DSLA, the 080 to 100 fields compare with the DSAN, which this check never receives. The DSLA check should stop flagging that field, and the DSBN check should keep validating its company number exactly as it does today.

Today both CheckEubpDsbn and pfd_svchk_eubp_dsla hand their record to eubp_common with their own first error number (248 and 476) and minimum length. The shared routine walks the common layout and, near the end, reads eight bytes with pfd_svchk_get_bbnr and validates them through pfd_svchk_betrnr. If that fails it adds error first + 21. For the DSBN this is the correct company-number check. For the DSLA the same bytes hold the DSAN's client name, so text like "Mandant1" fails and produces DSLA090. The shared walk itself is right for both records, because the doc comment gives the same error order. Only this one tail check differs, so I would rather not split the routine. I will pass eubp_common a boolean that says whether the company number applies: the DSBN entry passes true and the DSLA entry passes false. I will also extend the doc comment to say the DSLA's 080 to 100 would need the DSAN.

The test currently expects DSLA codes by rewriting "DSBN" to "DSLA" in the DSBN codes, and that can no longer hold. I am adding a separate expected-DSLA column. The existing rows keep matching pairs: DSBN030/DSLA030 at 24 and DSBN072/DSLA072 at 62. A new row at 63 with "Mandant1" must give DSBN090 for the DSBN and nothing for the DSLA.